The timestamp client reports the wrong thing as the TSA's public key: the bytes it returns cannot be read back as the key from the TSA certificate. Revocation checking against a CRL is also only correct when the machine runs in UTC. In a zone like America/Bogota, a certificate revoked shortly before the stamp is still accepted. Both are needed: callers must be able to rebuild the TSA key from the response, and a stamp made after revocation must be rejected with code 21 whatever the local time zone.

Today the response handling fills `tsaPublicKey` with `x509Cert.GetSignature()` and `tsaKeyAlgorithm` with `SigAlgOid`. Those are the certificate's signature and the signature algorithm, not the subject key. I will switch both to the certificate's SubjectPublicKeyInfo, taking its encoding and its algorithm OID. With that, `PublicKeyFactory.CreateKey` can decode what `GetTsaPublicKey()` returns. In the granted-stamp test I load the TSA certificate with `Servidor.Cargar("tsa", ...)` and assert that its public key equals the key decoded from the response. That probably relies on the BouncyCastle key parameter types comparing by value, which I should confirm for the key type the demo TSA uses.

The revocation check compares `RevocationDate`, which is UTC, with `stamp.GetTime()`, which is probably local time. West of UTC, the local value is hours behind. A revocation one hour before the stamp then looks like it came after the stamp, and the code does not return 21. The existing test revokes a full day earlier, so the offset never shows. I will convert the stamp time with `ToUniversalTime()` before the comparison. I will add a second CRL with revocation one hour earlier and expect 21. That case only catches the bug when the tests run with TZ set to something like America/Bogota, and I will note that next to the assertion.

Elsewhere, I am wrapping the keystore, certificate and CRL `FileStream`s in `using` blocks so they close even on exceptions. I am also turning the failure-info `else if` chain into independent `if`s so that every set bit is reported. The tests in this file do not cover those two changes.